When the Cloche enemy is in its retreat state, it still moves toward its approach target, and it does so at approach speed. That makes retreating look like charging. While retreating, it should head for its retreat position and move at its flee speed and acceleration.

In the movement state machine, the switch into EnemyMovement.Moving always calls SetSpeed with approachSpeed and approachAcceleration. The Moving case then always sends m_agent.destination and _myEnemy.MoveTargetPosition to m_targetPos. Nothing checks State, so IS_Retreat gets the same speed and destination as an approach. The class already has fleeSpeed, fleeAcceleration and m_randomPos, which is probably the point chosen for retreating, so I can use those instead of adding new fields.

I'll branch on State == IdleState.IS_Retreat in both places. The speed choice happens at the moment Moving starts. The destination gets picked once per Moving tick and goes to both the agent and MoveTargetPosition, so the two stay in sync. The angry multiplier still applies in both branches. One thing to check is whether m_randomPos is assigned before the enemy enters retreat, since a stale or zero value would send it somewhere odd. A test should confirm that a retreating Cloche gets flee speed and m_randomPos as its destination, and that approach behaviour stays the same.